Several test classes each carry their own private copy of the same helpers: one that taps a UI object through pointer events, and one that steps frames while giving worker threads real time. The copies drift and waste space. Every test should share one version from the common test base.

At present LoadingTests and BundleUpdateTests each define a private static RunUntil. It steps PlayerLoop, sleeps a millisecond between frames so downloads and the word-filter thread move on, and returns the condition at the end. FrameworkTests writes the same loop out inline to wait for LangProxy.isInited, and also keeps its own Click, which asserts that ExecuteEvents.Execute delivers a pointer click. All of these classes derive from TestHost, so the helpers belong there as protected statics.

I'll name the loop RunUntilInRealTime so the real sleep is obvious at each call site, apart from any pure frame-stepping helper. The base file needs UnityEngine.EventSystems for Click. Every caller then switches names; the condition and frame budgets stay as they are. Because the helper still re-checks the condition after the loop, a zero-frame budget still reports correctly. The leftover comments above the deleted copies could also use a look. No new test is needed. The existing suites passing unchanged is the check.